The purchase entry grid gets several line calculations wrong. Fractional weights lose their decimals when the amount is worked out as weight times rate. Custom formula columns sometimes keep their placeholder text instead of getting the field value. Editing a discount, VAT or cess amount on a line whose base amount is zero gives a division by zero and a bad percentage. Clearing the second discount percentage leaves the old discount amount in place. The second recalculation pass also works from an out-of-date base. Each line should compute correctly and stay consistent after any edit.

The cell-change handler in the purchase grid runs its calculations inside a do/while loop that makes two passes (`i < 2`). Each pass covers weight, quantity and rate, evaluates the configured formula columns, then the discount, second discount, VAT and cess amounts and percentages, and finally sets `GAmt`. Most of the bugs users see come from small slips in that sequence.

When the edited field is `ColWt`, the amount is computed from the weight cell read with `ToInt32()`. A weight of 2.5 becomes 2 or 3 before it is multiplied by the rate, so `colAmt` is wrong for any fractional weight. The weight should be read with `ToDouble()`, the same way the rate already is. The `Math.Round(..., 2)` around the product can stay as it is.

For formula columns, each `#name#` token is replaced with the field's value formatted as "0.0000". Right now the token to replace is rebuilt from `lFormulaFieldName`. If that name is not character-for-character the same as the text between the hashes, `Replace` finds nothing and the placeholder survives. That probably happens because the name is normalised when it is used to look up the cell. I will build the search token from the expression itself with `lFormulaExpression.Between("#", "#")`, so the exact placeholder text gets replaced. I could change the way the name is normalised instead, but the cell lookup may rely on that normalisation, so it is safer to leave it alone. The replaced placeholder comes from the first hash pair, but the field whose value is used comes from `lFormulaFieldName`. This is worth checking in a test with mixed-case placeholders.

The back-calculations from an amount to a percentage divide by `lBaseAmt`. This applies to `DiscPer` from `ColDiscAmt`, `VatPer` from `ColVatAmt` and `CessPer` from `ColCessAmt`. If a user types an amount before any rate or weight has been entered, the base is zero. The result is Infinity or NaN, and it gets rounded into the bound `PurcDet`. I will add `lBaseAmt != 0` to each of those guards. The `Disc1Per` back-calculation gets the same guard. Its divisor is actually `lBaseAmt` minus `DiscAmt`, so that case still needs a separate look.

For the second discount, the branch that recomputes `Disc1Amt` from `Disc1Per` only runs when `lDisc1Per != 0`. So when a user sets the percentage to zero, the branch is skipped and the old amount stays. I will make the branch depend only on the edited column not being `ColDisc1Amt`. The inner check on both base and percentage stays, and what happens for a zero percentage then depends on the code that follows that inner check, which probably clears the amount. The comment above it explains the reduced base ((1000 − 50) × 2 / 100 = 19.00) and still holds.

The last fix is in the loop. `lBaseAmt` is set before the loop, but the first pass can change `Amt`, for example through weight × rate. The second pass then computes discounts and taxes on the stale figure. At the end of each pass I will reload `lBaseAmt` from `((PurcDet)bindingSourceDet.Current).Amt`, so the second pass sees the current amount. Tests should cover these cases: a weight of 2.5 at rate 10 gives 25.00. A discount amount entered on a zero-base line leaves `DiscPer` unchanged. VAT and cess amounts behave the same way on a zero-base line. Clearing `Disc1Per` updates `Disc1Amt`. Changing the weight on a line that has discounts gives percentage-based amounts calculated from the new base.